When a folder with an overly long path is renamed in the long-path list, the text in the extension label next to the rename box is dropped. The folder ends up with a different name than the user saw, and the list entry shows that truncated name. Folders should be renamed to the full visible name, just as files are.

In the Directory.Exists branch, the code builds destinationFile from the "\\?\" prefix, _localParentPath and renameTextBox.Text only. The comment there says the extension label isn't used for folders. But a folder name can contain a dot, and the UI probably splits it into name and extension the same way it does for files. If so, the part in extensionTextBlock is silently lost on Directory.Move. The matching LongPathItems entry then gets the shortened Name, and the Path and PathLength that derive from it are wrong too.

I will append extensionTextBlock.Text both to the destination and to pItem.Name, so the disk and the list agree, and I will correct the comment. An empty label leaves the current behaviour unchanged. I still need to check how the label is filled for folders. A test should rename a folder like "a.b" and assert that the folder on disk, the item's Name and PathLength all use the full "a.b"-style name.